Ability checks across the Token code and TokenManager refer to abilities by bare integers, such as IsAbilityActive(4), activateAbility(10) and RemoveAbility(8, false), and TokenManager.nActiveAbility is set the same way. Nobody reading these calls can tell which ability is meant without looking up the numbering. A mistyped number also compiles without complaint and quietly checks the wrong ability. Every ability reference should name the ability it means, the numeric values should stay the same, and gameplay should not change.

Right now the automatic-attack checks in this file ask IsAbilityActive with literal numbers: 4 for the Pierce branch, 8 for FlipAttack, 9 for SweepAttack and 10 for GroundBreaker. For a player-owned token, each branch runs when that ability is active. In non-PVP play an enemy token can also take the branch on its own, based on card flags such as bPierce or bFrontFlip and on MovesLeft > 1. The same numbers turn up in the click handling, in the activation code that sets nActiveAbility, and in TokenManager's LIVEN_UP count, which uses 7. The only link from a number to an ability is the comment next to it, and for 10 that comment says "GroundBreaker" while the activation code elsewhere treats it as a bomb-style attack.

I want each literal replaced with a cast from Ability.enAbility: PIERCE, FRONT_FLIP, SWEEP_ATTACK and GIANT_BOMB here, and KISS, FORTIFY, PRESSURE and LIVEN_UP elsewhere. IsAbilityActive, activateAbility, RemoveAbility and nActiveAbility all take ints, and other code probably compares or stores those values, so changing all the signatures would spread much further than this cleanup needs. An (int) cast keeps every call site and any stored value working as before. I still need to check that each enum member's underlying value matches the old literal exactly: PIERCE = 4, FRONT_FLIP = 8, SWEEP_ATTACK = 9, GIANT_BOMB = 10, KISS = 2, FORTIFY = 0, PRESSURE = 3, LIVEN_UP = 7. If any member is off by one, a different ability fires. The ordering of the bFlipCheck, bPierceCheck and bSweepCheck guards stays as it is.

Every remaining numeric ability literal in the other partial Token files also needs to go, so the conversion is complete. A test should activate each ability, confirm IsAbilityActive reports it under its enum name, and confirm the AI attack branches still trigger for the same card flags.